Sites that call UseMelsanoSpa with no endpoint callback get their controllers mapped with no authorization requirement, so a site controller that names no authorization of its own answers anonymous callers. Every controller should require an authenticated user unless it explicitly allows anonymous access.

Today the engine's UseEndpoints step calls endpoints.MapControllers() with nothing after it. The test site only gets protection because its Configure passes its own callback that calls MapControllers().RequireAuthorization(). A site that relies on the default mapping leaves any controller without an [Authorize] attribute open. I make the default call MapControllers().RequireAuthorization() inside the engine and comment why. Controllers marked to allow anonymous access still work. I'd rather fix the default than expect every site to repeat the callback, because forgetting it fails silently.

The test startup then calls plain UseMelsanoSpa() so it runs the engine default. I add a SiteNoteController at api/site-note that carries no authorization attribute, mirroring typical site controllers. The job test should show that an authenticated caller gets "note" back and that the anonymous site client gets 401 Unauthorized, alongside the existing api/subscriptions check.